When the selected cost centre has payment code 2127 (a participation purchase), INSS base, rates and computed values should be forced to zero. Today they keep whatever was on screen from an earlier cost centre. Those stale values are wrong for this case.

In cost-centre mode, the value-suggestion routine checks `centroCustoTextBox.CentroSelecionado`. If its `CodigoPagamento` is 2127, it simply returns. No suggestion is applied and nothing is refreshed. The comment even says earlier values stay on screen. That contradicts the intent stated just above it, which is that participation purchases must have the value forced to zero. The test missed this because it set centre 2, probably the fixture's 2127 centre, on a fresh form, where the base is already zero. It never saw the problem.

I'll keep the early return but first set `inssBaseTextBox`, `inssAliqTextBox`, `ratAliqTextBox`, `outrasEntAliqTextBox` and the three value boxes to 0. Dropping the return and letting suggestions run would risk applying rates that don't belong to this case. Third parties and a null centre keep the current path. I'll also update the comment. The test should first fill values through centre 1 with filial 3: base 5000, INSS rate 0, RAT rate disabled. It should then switch to centre 2 and assert that the base goes back to 0.